Players cannot buy in-game boosters with coins, and the booster buttons do not show how many of each booster the player owns. I want a booster shop, available on the map and during a level, where a player picks a booster and buys a pack of three with coins. Each booster's visual should show its current count, including the free piece clears.

Today cBoosterManager only answers a yes/no question. HasBooster returns true when the type is ToggleInGameClearPiece and m_FreePieceClears is above zero. Otherwise it looks up GetItemID and checks whether the store balance is positive. Nothing returns an actual number, so a booster visual has nothing to display. There is also no way to get from a booster type to the coin-bought pack that grants it. The shop's buy button needs that mapping when it only knows which booster was chosen.

I'll pull the counting into a public GetBoosterCount. It adds the free piece clears (only for piece clear) to the item balance when an item ID exists. HasBooster then becomes count > 0, so its behaviour is unchanged and the two can never disagree. Next to it I'll add a mapping from the four clear types to their FatStore pack IDs, returning null for everything else. cRewardBooster will use both: the count for its label, and the pack ID when its own item ID is empty. Tests should check that buying a row-clear pack turns 120 coins into 80 and shows a count of 3 while the column clear stays at 0. They should also check that a deselected booster keeps its count.